The setup wizard dialog in Gartarel.Dialogs refers to a LAN server setting and a synchronisation state by names that do not match the members of ConfigurationGlobal.LanServerSettings and SynchronizationStates it is compiled against. The dialog should build, and its connection icons should come up correctly. The first icon should appear when an elected LAN server other than this computer is found in the elected-server mode. The second icon should appear once the model's synchronisation is done. This applies on the single-user sync, team peer and team client pages.

On three wizard pages (single-user sync, team peer and team client) the dialog shows or hides two check icons. On the first two pages the first icon, pictureBoxSingleUserSyncConnectOk1 or pictureBoxTeamPeerConnectOk1, is tested against ConfigurationGlobal.LanServerSettings.ElectedServerMode. It is shown when Controller.LocalEnvironment exists, an ElectedLanServer is known, and that server's IP address differs from LocalHost's. On all three pages the second icon is shown when Model.Instance.SynchronizationState equals SynchronizationStates.Synchronized. The enums the dialog now builds against probably call these members Dynamic and Ready. The LAN startup in Controller only knows StaticServer and StaticClient explicitly, and starts neither server nor client for any other value. So the old names are probably what stops the dialog from compiling. I still need to check both enum definitions to confirm it.

The fix is a rename at each use: ElectedServerMode becomes Dynamic, and Synchronized becomes Ready. Every condition keeps its structure. I am not adding compatibility aliases to the enums, because other code already uses the current names. Before I settle on this, I must confirm two things. Dynamic must really mean the elected-server mode, and Ready must be the state the LAN sync raises once synchronisation is complete, not some earlier "ready to start" state. If Ready fires too early, the second icon would turn green too soon. I should also search the rest of the wizard and the project for other uses of the old names.

A test should pin down four cases. With the Dynamic setting and an elected server on a different IP than the local host, the first icon is visible. With the elected server being the local host, or with no LocalEnvironment, it stays hidden. The second icon is visible exactly when SynchronizationState is Ready.